The page's code-behind, spread over several files, keeps finding its own named XAML elements by string at runtime. It looks up the school picker "schoolddl", the background image "backimage1" and the "logout" view with FindByName, each time with a different cast style. This is noisy and repetitive. A typo or a renamed element only shows up as a crash at runtime, not when building. I want these handlers to refer to the named elements directly, so the compiler checks them and the code reads plainly. The behaviour the user sees must stay exactly the same.

In each menu handler, the code fetches the school picker with some form of FindByName("schoolddl"). One file uses this.FindByName<Controls.CustomPicker>, another casts FindByName("schoolddl") to CustomPicker, and another uses both a cast and an "as" together. The handler then removes or re-inserts the "全選" entry, reads SelectedItem, and looks up the SchSNo in the shcool dictionary (or the student token in studet) to build the web view URL. The background-cycling handler does the same for backimage1, and ImageButton_Clicked_7 and its siblings fetch the "logout" ContentView this way just to hide it.

These elements are declared with names in the page's XAML, so the XAML compiler probably already generates fields called schoolddl, backimage1 and logout on the class. The handlers in the other files appear to be partial parts of the same page, because they already use generated fields such as TwentytwoBG, FunScroll3 and VerticalMenu directly. Before relying on that, I still need to check that the x:Name declarations exist with exactly those spellings and that their field modifier lets every partial file reach them. Given that, the string lookups add nothing. They hide the element's real type behind a cast, and a mismatch either throws at the cast or hands back a null that fails later, instead of breaking the build.

The fix is mechanical. I drop each local lookup variable (schooll, selectedPicker, schoolddllist, views, backimage, vvv) and replace every use with the generated field. I don't want a single shared helper that wraps FindByName, because it would keep the string lookup and only move it somewhere else. Caching the picker in a new field would also be pointless, since the generated field already is that cache. I do this in every file that takes part in the page so the pattern disappears completely and nobody copies it into new handlers. There are more files beyond the ones I've listed here, so I'll search the whole project for FindByName("schoolddl"), "backimage1" and "logout" to catch them all.

The ordering has to stay as it is. In the handlers that re-add "全選", the remove, insert at index 0, dictionary add and SelectedIndex = 0 sequence must happen before SelectedItem is read. In the roll-call success path, setting SelectedItem from shcoolName[DefaultSchSNo], or falling back to index 0, must still come before the SelectedItem null check. The RoleTypes branch that picks between shcool and studet also stays the same. Where a handler checks SelectedItem for null today, it keeps that check, and the rest keep their current form. I'm not changing any null handling in this pass.

There is one edge to watch. If some handler could run before InitializeComponent, the generated field would be null, just as FindByName would have failed. So the timing doesn't change. The background image chain, with its two cycles of jpg names depending on App.IsValreVex, only swaps the variable it assigns. The picture names and the Preferences writes stay the same.

A test for this should pin down behaviour rather than structure. Opening each function should still produce the same URL path with the SchSNo of the selected school. The handlers that force "全選" should end with index 0 selected and SchSNo=0. Tapping the background button should advance through the same sequence of images and persist BGIMAGE. The home button should hide the logout panel. A clean build is itself part of the check, because a wrong element name now fails at compile time.